Some local variable names in the CardArrange partial class are misleading. One is named `agreePlayerReadyCheck` but holds a "ReadyFinished" sprite, and another is named `potCardInfo` but holds a generic packet. These names should say what the variables actually hold so the code reads correctly, with no change in behavior.

In the ready-count loop, each panel's "ReadyFinished" child sprite goes into `agreePlayerReadyCheck`. The loop counts panels from index 1 whose sprite is active and enabled. Nothing there is about agreement, so I'll call it `sptReadyFinish`. That matches the child's name and the `spt`-style prefix used for sprites. In `SendPacket`, the `SocketPacket` is named `potCardInfo` even though the method sends any reqID/reqData pair. The plain name `packet` fits better.

This is part of a wider renaming pass across the CardArrange partial files, alongside `frameCount`, `bExistSpecialCard` and `specialCardPlayerCount`. So I'm keeping each change strictly local. The loop bounds, the `isActiveAndEnabled` check, the `readycount` increment and the `_socket.SendData` call stay exactly as they are. No other file refers to these locals. A test only needs to confirm that the ready count and the packet fields sent are the same as before.